The test that checks how the history-data dialog rejects a missing reason and bad dates is long and repetitive. Each retry is a near-copy of the one before, and the date field is taken from the first appearance of the form and reused on later ones. The test should stay short and read as one list of typed dates, each followed by its expected message. Every retry should act on the form currently shown. The asserted return value, message sequence and chosen reason code must not change.

Today ContinuaCriticaMotivoEData queues five handlers for "fDadosHistorico", with an OK on "msg" between each. The first handler grabs txDataAlt into a variable and clicks cmdContinua with nothing filled in. The second picks index 1 in cbMotivo, types "1203" and clicks again. The later handlers only retype the date through that same saved control reference. That reference belongs to whatever form instance was open at the first step. If the dialog object is rebuilt between messages, the later handlers write into a stale control. Either way, the shape hides the real intent, which is a list of four dates.

I'll keep the first, empty continue as its own handler, since it produces "Selecione um motivo.". Then I'll loop over "1203", "31022026", "09032026" and "10032026". For each one I queue an OK for the message, then a form handler. That handler looks up cbMotivo and txDataAlt on the f it receives, sets the reason index and the date, and clicks continue. Setting SelectedIndex = 1 on every pass, not once, is harmless and keeps each step self-contained. I copy the loop variable into a local before the lambda captures it, so each handler clearly holds its own date. This matches the same cleanup of duplicated setup elsewhere in the test modules.

The message count and order must match exactly: one for the missing reason, then three for the first three dates, with the final date accepted. The existing assertions already pin that down: return 0, the joined Mensagens string ending in "A data não pode ser anterior à data limite.", and CR_aCodMotivo "3". They should pass unchanged.